In the tactical view's health and armor display code, `UpdateHealth` and `UpdateArmor` each keep the stat's current value in a local called `num2`. The name says nothing about what the value is, and no `num1` exists beside it, so readers have to trace the assignment to understand the bar and text updates. Please give that local a meaningful name in both methods without changing any displayed values or behaviour.

In both methods the second local holds the stat's current value, `Value.EndValue`. It falls back to 0 when the stat reference is null. Next to `maxValue` it is called `num2`, which hides its role. The variable feeds `CurrentValue` on `HealthBar`, `ArmorBar` and `ArmorBarAlternate`, and through `Mathf.CeilToInt` it feeds the health and armor amount texts. Someone reading the armor prediction or the round-up comment has to work out that `num2` is the live value rather than some derived number.

I'll rename it to `currentValue`. That matches the property it is assigned to and pairs with the existing `maxValue`. It is a pure local rename inside each method, so nothing outside changes. I considered dropping the local and reading `this._healthStat?.Value.EndValue ?? 0.0f` at every use. I rejected that because it repeats the null-coalescing expression several times, and a named local reads better. The null fallback, the ceiling rounding and the `ArmorAmountText` null check all stay exactly as they are.

No other code references these locals, so nothing else needs adjusting. Behaviour is unchanged. A test would only confirm the existing semantics. With a null stat, the bars and text should read 0. A fractional current value such as 0.2 should still display as 1. Armor predicted change should still come from `DamagePrediction?.AverageArmorDamage`, defaulting to 0. The main check is that the code compiles and both methods still assign the same values.